On the payment operation screen, clicking the remaining-balance link while the current line has no detail account set makes the handler throw instead of doing nothing. The click should quietly open nothing for such a line, with no error or message to the user.

Right now `lbRemainPrice_LinkClicked` works out `seckind`, then parses `GrdMasterDCTaf1` from the selected row with `long.Parse(...Value.ToString())` and calls `ClsAcc.GetCodeCertainFromShablon` before the try block. On a freshly added line that cell is null, so `.ToString()` throws out of the handler. The doc comment even says so. The rest of the handler already sits in a try whose catch probably ends the click quietly. So the simplest consistent fix is to move those two statements inside the try rather than add a separate null or `TryParse` guard. I'll rewrite the doc comment to say the bad value is swallowed and the click does nothing.

The test opens the `خزانه_داری_عملیات_پرداخت` form and adds a blank row to `GrdAllPayment`. It makes that row's `GrdMasterDesc` cell current so `SelectedCells[0]` points at it. It then invokes the handler by reflection with null sender and args, and asserts that no message was raised. The invoke itself must not throw.